The Bridelix coding gives wrong corrected targets. The corrected response time moves the wrong way: an injector that responds late gets a target that is even later. The Q1/Q3 search always reads the error graph of one fixed result, not the result being coded, so coding another result gives values from the wrong run. The error graph also matches each measured flow to the wrong part of the target curve, which distorts the offsets. Corrected targets should follow the selected result, match each flow to the right curve segment, and remove the response offset the same way the curve offsets are removed.

The response offset is computed as measured minus target, the same sign as the curve offsets, and the curve offsets are taken off the target. The response time, though, adds `offsets.response` to `c3i.ResponseTime`, so the correction has the opposite sign. I will subtract it. The rule that response times below 19 give 0 stays as it is. A test should use a known positive offset and check that the corrected response time falls by that amount after rounding. It should also check that a value under 19 still gives 0.

In the Q1/Q3 step, `FindQ2Q3` is fed from `GetErrorGraphForPressure(hpToUse, channel)` and `GetErrorGraphForPressure(800, channel)`. Neither call gets `resultno`, even though the method around them has it. So the graph probably comes from a default result and not the one being coded. I will pass `resultno` into both calls. I still need to check how `GetErrorGraphForPressure` picks its measurements and whether it already takes a result number. If it does not, I must add the parameter and check its other callers. A test should code two results with different measurements and check that Q1 and Q3 differ to match.

In the error graph loop, `FindLastIndex(p => p.Delivery > x.Y)` is meant to bracket the measured flow between `targetCurve[index - 1]` and `targetCurve[index]`. The target points rise in flow, so the last point above the measurement is the top point whenever any point lies above it. The interpolation then uses the top segment and not the one around the measured value. `FindIndex` returns the first point above. The point before it is then at or below the measurement, which gives the right segment. Only the top edge case stays as before. A flow below the first point gives index 0, and a flow above every point gives -1, so both are left out. A test should put a measured flow in the middle of a curve with several points and check that the interpolated error comes from the bracketing segment.